The shop test builds its returning-player profile by loading a fresh profile, bumping PlayTimes and saving through helpers in another test class. It also calls static game methods through long reflection chains. I want it to start from a returning player's saved data directly and to call static methods more concisely, consistent with the other test classes.

Right now ShopTests opens a fresh Session and passes it to CityTests.Returning. That helper invokes DataManager.LoadProfile, sets hero.PlayTimes to 2, saves, and waits 3 seconds. So the "returning" state is produced by the game's own load/save running inside the test, and ShopTests depends on a helper that lives in CityTests. The test also reaches PlayerPrefs.GetInt and AdManager.ShowInterstitial through Type(...).GetMethod(...).Invoke, which is noisy and repeated in several test classes.

I'm adding Session.Returning, which writes the template heroprofile.xml with PlayTimes 2 into a fresh data folder before the game starts. I'm also adding Session.Call, a shorthand for static calls. That way CityTests can drop its helper. ShopTests only has to keep the 3-second wait itself, because the helper used to do that. Call picks the overload from the argument types, so GetInt("RemoveAd") still resolves to the one-string overload and ShowInterstitial to the parameterless one. The assertions stay as they are: gem count, purchase count, the RemoveAd pref, and no new ad calls after remove-ad. They should pass unchanged against the pre-seeded profile.